Command-end packets currently reach subscribers as empty tag events, because their TagData has a null EPC rather than an empty one. Listeners then see phantom tags with no EPC and have to filter them out themselves. Only real tag reads should be raised.

In this file, once a frame is parsed and the buffer is trimmed with RemoveRange, the code raises AddEvent only when tagdata.EPC != "". That check only catches an empty string. For command-end packets the EPC is probably left null, and null != "" is true, so an empty TagData is raised. The test helper Seen() currently has to drop entries with a null or empty EPC, and its comment says outright that ConnTCP raises these null-EPC events.

I'll change every such guard to !string.IsNullOrEmpty(tagdata.EPC), so null and empty are treated the same. That covers both memory-bank branches here and the matching guards in the other connection class. I'm not building a special case for command-end packets, because a null EPC is not a tag read whatever caused it.

Once that is done, Seen() can return Tags as they are, without filtering. Its comment should lose the note about command-end packets. The tests should then pin down that a command-end packet raises no event at all, and that real reads still come through.